In the game's start window, the click handlers for the Tom and Jerry buttons both store the new game board window in a local called `cc`. The name says nothing about what it holds. Rename each local to say which board it is, with no change in behaviour.

Right now `BtnTomClick` builds a `TomGamePlan`, and `BtnJerryClick` builds a `JerryGamePlan`. Each one shows the board and then closes the current window. Both put the new window in a local named `cc`, which is unclear and reads the same in both handlers. So someone reading the code has to check the type to know which board is being opened. I'm renaming the local to `tom` in the Tom handler and `jerry` in the Jerry handler, to match the button and the window type.

Only the local name changes. The order stays the same: `Show()` runs before `this.Close()`, and the existing comment explains this keeps a window open so the application keeps running. Each name is local to its own method, so nothing else in the project needs to change. No test is needed beyond checking that each button still opens its board and that the app stays alive after the start window closes.